The enemy tests set up the play scene in a way that lets the spawner run for one frame before it is switched off. A spawn in that frame is random, so tests that expect a known number of enemies can fail now and then. The kill test also cheats: it raises the zombie's hit points by hand and knifes it. I want every test to start with no enemies unless it asks for them, with the level's enemy quota still set. The kill test should take down a zombie at its real hit points with the pistol, and check that the body falls near the spot.

Right now Play loads scene1 and steps the engine once. Only after that does it find the Spawner and turn it on or off according to the `spawning` flag. So during that first frame the spawner's Start and probably its first Update have already run, and it may have made an enemy at random. That is the cause of the nondeterminism. The fix is to turn the Spawner off before any frame runs. Because the spawner's Start then never runs, whatever it reads for the level has to be read by hand. Calling `StaticManager.getEnemyBeastInLevel()` as its Start does probably sets the quota that `numEnemy` counts down from. After that comes the first step.

With that done, the `spawning` flag is no longer needed. I replace it with a weapon index, as PlayTests' Play already has. The one test that wants live spawning, at level 2, switches the spawner back on itself after Play and then waits for the first enemy. PlayTests needs the same reordering so that its first step comes after the Spawner is deactivated.

For AKilledEnemyLeavesABodyThatFadesAndPaysItsReward I stop setting `hitPoints = 300` and using the knife. I draw the pistol instead, flick LookJoystick to turn, and spawn the zombie at z = -4. Then I fire three separate shots with pauses between them. At 40 a shot that is enough for its 100 hit points. Each hit pushes the zombie back, so the edge case is that it must stay within reach after the knockback. The test should still pin down the existing outcomes: no enemies alive, 10100 coins, `numEnemy` at 4, and the "+100 coins" toast. It should also replace the bare check that NormalZombieDead(Clone) exists with a check that the body's z lies between -8 and 0, near where the zombie was shot.